When a player or an NPC reaches its destination, the arrival code still checks and sets pose members under names that `E_Pose` no longer uses. Arriving actors that are mid-walk should drop back to the standing pose, both on the data object and on the shown model. The file should build against the current enum.

In the arrival handling, `pactor` and each `nactor[i]` get `arrive` and `Hum.Arrive` set to true. Then, if `Pose_Kind` equals the moving pose, it is set to the standby pose, copied into `Hum.Pose_Kind`, and the shown object (`Role` or `FNpcShow[i]`) is updated. The enum members now appear to be `Walk` and `Stand`, not `Move` and `Standby`. Other code is being updated the same way: `E_TrafficWay.Walk` becomes `Land`, and the `E_AutoFlags` members are renamed. So this is probably a build break rather than a logic fault. I keep the logic exactly as it is and only swap the member names in both branches, since `Pose_Kind` is stored as a byte and cast back.

I still need to check that `Walk` and `Stand` map to the old meanings and not just similar names. I also need to search the rest of the file and project for any remaining `E_Pose.Move` or `E_Pose.Standby` uses. A test should move a player and an NPC to a target and confirm that on arrival the pose is `Stand` and `Hum.Pose_Kind` matches. It should also confirm that an actor that arrives while not walking keeps its pose.